On Mono, the order screens act as if an empty grid has a selected row. A query that returns no orders still gets handled as though it has results. Clicking the orders grid, or pressing the buttons to receive or delete an order line, with nothing listed goes on to read a cell that does not exist and parse its id. These actions should do nothing, or report the empty list, whenever the grid has no rows. This should hold on Mono and on .NET alike.

Right now the code treats `dataGridPedido.CurrentRowIndex >= 0` (and the same test on `dataGridLinPedido`) as meaning "there is a selected row". The comment after binding the query result relies on this too: it says `CurrentRowIndex` is -1 when the query returned no rows. That holds on .NET. Under Mono, though, the index stays at 0 even when the bound list is empty. So the guard passes, and the code then calls `int.Parse` on `dataGridPedido[CurrentRowIndex, 0]`, or loads a `Pedido`/`DetallePedido` from a row that does not exist.

The fix is to ask the real source of truth, which is the currency manager for the grid's data. `BindingContext[grid.DataSource, grid.DataMember].Count > 0` tells me whether there are rows, and it does not depend on how a given runtime reports the current index. Where the grid is first filled after setting `DataMember = "consulta"`, I replace the index test with the count test and update the comment to say why. In the click handlers (`buttonLinPedidoRecibir_Click`, `buttonLinPedidoEliminar_Click`, `dataGridPedido_Click`) I keep `CurrentRowIndex >= 0` and add the count check. The old test still covers .NET, and the new one covers Mono. I don't want to just swap in a comparison like `CurrentRowIndex < Count` or tweak the -1 check, because those still assume index semantics that differ between runtimes.

The same pattern is in other forms, such as the appointment grid and the products, lines and orders delete buttons, so those get the same guard in the same way. One thing to check: `DataSource` must be set before these handlers run, or the `BindingContext` lookup will have nothing valid to look up. Tests should cover each action against an empty grid. For example, deleting the last appointment and then pressing the button again should not go into the row-handling branch. With rows present, the behaviour should be the same as before.